When the guild plunder war's hour runs out, guild members get no word of it. The guild chat stays silent, so nobody learns that the war is over, which guild ended up holding which territory, or what the holder earns. The war should end with guild chat lines saying the war is over, naming the territory our guild holds, and giving the holder's gold reward. The client's war state should go back to nothing.

Today the test server can open the plunder war (the state set to 2 on the GameState) and track each guild's points per territory in m_dicTerritoryPoints. As far as I can tell there is no end step that tells the client anything. I need the server socket to end the war on demand, so the test calls a_vSocket.EndGuildWar() instead of waiting for the hour. Ending the war should find, for each territory, the guild with the most points and award it. It should then push guild chat lines to that guild's members: "[Guild] The plunder war is over.", "[Guild] Our guild holds Goblin Valley." for territory 1, and "[Guild] The holder's reward: 100 gold.", where the gold comes from the map's data for its top guild. Finally it resets the war state, so TM_AccountCtrl.a_eWarState reads TM_GuildWarState.Nothing.

I still need to check a few edge cases. A territory where nobody scored should probably have no holder. A tie needs a defined pick. Players who are not in a guild should get no guild lines.

The test builds one guild with 40 points in territory 1 and opens the chat panel. It then ends the war and pins all three chat lines and the reset of the war state. Both the territory name and the gold should come from the map data, not be hard-coded.